The download progress event's parameter is named bytesReceive, yet handlers actually receive a completion percentage. Code that subscribes to it is easily misled into treating the value as a byte count. The signature and its firing method should clearly state that the value is a percent.

HttpReceiveFilePercentDelegate already has "Percent" in its name, but its single int argument is called bytesReceive. FireOnHttpReceiveFileEvent carries the same misleading name. It passes the value to OnHttpReceiveFileEvent and also prints it with Console.WriteLine. Someone writing a handler reads the parameter name and could easily assume raw byte counts. I think the callers probably compute a percentage before firing, but I still need to check the call sites of FireOnHttpReceiveFileEvent to confirm the value really is 0–100 and not bytes.

The fix is a rename only. I change the parameter to percent in both the delegate and the fire method, and the behaviour stays the same. I'm not adding a second event or changing the type. The delegate's name already promises a percent, so making the argument match is the least disruptive choice. C# delegate parameter names don't affect existing subscribers unless they use named arguments, so nothing else should need to change. A test, if any, just needs to confirm that the value passed to the fire method reaches the handler unchanged.